The splitter layout code is hard to follow because the per-panel working values it relies on have misleading names. One value is called an "index" but holds a panel's pixel size along its dock axis. Two others are called cached height and cached width, yet they mean "excess above the minimum" and "amount taken back", and they are used that way for left/right-docked panels too. Several private fields on the panel are named just as poorly. Give these values names that say what they hold. Layout behaviour must stay exactly the same.

The layout pass works in two stages. AdjustAllLayout first gives every visible panel before the last one a size along its dock axis, and stores it in LayoutIndex. The placement loop then reads that value into rect.Height for top/bottom docking and into rect.Width for left/right docking. The trailing hidden panels and the last visible panel get 0, because the last panel is sized later from whatever room remains. The value is plainly a length and not an index. Every reader has to work that out, and the comments in AdjustAllLayout and in the placement code already have to explain it.

The two scratch fields are worse. CachedHeight holds how far a panel's proposed size is above its minimum. Only panels with a positive offset go into _percentSizePanelsH or _percentSizePanelsW. Insert keeps each list in descending order of that field, and AdjustPercentSize draws it down. CachedWidth records how much AdjustPercentSize actually took from each panel, either the whole excess or an even share plus a one-pixel remainder. The re-summing methods then subtract that amount from the stored size and clear it so it is never applied twice. For a left/right-docked panel the excess still goes in CachedHeight, because AdjustPercentSize reads only that field. A comment has to apologise for this. The names point to the wrong axis and hide the algorithm.

I'll rename rather than split the fields per axis or add new storage. The algorithm really is axis-neutral: one excess value and one reclaimed value per panel, shared by both lists. Separate height and width copies would add branches and could drift out of sync with nothing gained. So LayoutIndex becomes LayoutSize, CachedHeight becomes ExcessSize, and CachedWidth becomes ReclaimedSize. Each is named for what it holds on either axis. The awkward comment about the width list becomes a simple note that both lists use ExcessSize. The summary on AdjustAllLayout and the inline comments need the same new names.

The panel class has to change with this. Its backing fields index, cachedHeight and cachedWidth become layoutSize, excessSize and reclaimedSize, and the accessors this layout code calls follow them. I'm also tidying the panel's other odd names while I'm there: feedbackHeight/feedbackWidth become requestedHeight/requestedWidth, updatingHeight becomes updatingSize, since it guards the Height, Width and SizeRatio setters alike, and adWasVisible becomes wasVisible. The local newHeight in the SizeRatio setter becomes newSize, because it also feeds Width. I still need to search the rest of the project, including any designer or serialization code, for the old accessor names. I also need to check that none of them is visible outside the assembly, since a rename there would break callers.

The edge cases should stay exactly as they are: sizes clamped at 0 when a panel is below its minimum, hidden panels set to 0, the last visible panel left for the final remainder, and the field cleared after use so a cut is never applied twice. Renaming must not change the order of any of these writes. In particular, the one-pixel remainder loop must keep incrementing the reclaimed value while decrementing the excess, and must remove a panel from the list when its excess reaches zero.

Nothing observable should change, so the tests should pin that down. They should lay out containers with a mix of top, bottom, left and right panels, some hidden, some below their minimum, and some percent-sized with more requested than fits. They should assert that every panel's resulting bounds match the current results exactly. One case should make the reclaim step hand out an uneven remainder, so the one-pixel distribution is covered as well.